Every test class that opens a dialog carries its own copy of the same do-nothing IRealApplicationNT window stub. KeyboardTests, EngineTests, SystemInfoTests, SettingsTests and the route bench each repeat it. Any change to that interface means editing every copy. The tests should share one window stub, and the keyboard auto-complete test should behave as it does now.

KeyboardTests declares a private Window class whose only job is to satisfy the KeyboardDialogNT constructor. It implements IRealApplicationNT with empty callbacks, IsMapVisible returning false, default device and screen types, and BSR_320x240. The same class appears almost word for word in the engine, system-info and settings tests. The route bench has a public variant whose IsMapVisible returns true. I will drop the local copy here and construct the dialog with the shared MapScreen.Window, as the other test files will. I will not promote one test's private class, because that would make unrelated tests depend on each other.

One catch is IsMapVisible. The keyboard stub returned false, the bench one true. I still need to check what the shared window returns and whether KeyboardDialogNT reads it during layout or drawing. The auto-complete test should then pin down that only the reported keys are enabled, and that this holds with the shared window.